Parameter definitions that combine elements with "%or%" or "%and%" are not parsed correctly, and the spaced forms such as "% or %" fail too. Both forms should parse into the intended or/and expressions, and a misspelled conjunction should still be rejected.

Before splitting on '%', the parser rewrites any "%or%" (with optional whitespace around the word) into " % " and any "%and%" into " & ". The split step then expects every odd index to be exactly "or" or "and", and throws otherwise. The rewrite destroys exactly what the split relies on. For "A%or%B" the result is "A % B", which splits into two parts, so index 1 holds " B" and the check throws. For "and" the '%' markers vanish altogether, so the conjunction never shows up as its own part. The comment describes that rewrite, but it cannot work with the split that follows it.

I keep the regexes and only change what they produce: the canonical "%or%" and "%and%". That way "% or %" and "%or%" both split to a bare "or" (or "and") at an odd index. I could make the odd-part check trim and accept symbols instead, but normalising the input keeps one strict format downstream. The regexes stay case-sensitive, so "%OR%" is probably still rejected. I'll also update the comment. Tests should cover "A%or%B", "A % and % B", a chain that mixes both, and an unknown word like "A%xor%B" still throwing.